The update handler in the device handler no longer builds against the shared libraries it uses. The common resources, the SML parser and encoder, and the device job have all been reworked: upload variants and types have new names, SML message body ids come from a different enumeration, the parse and encode helpers hand back their results differently, and the device job's accessor for handled message jobs is different. Firmware and file uploads in both variants need to compile and behave exactly as before, so that the handler can be driven end to end by the new device handler tests.

The update handler is written against the old shapes of its dependencies. The constructor sets uploadVariant and uploadType to a `none` member. The state machine branches on UPLOADVARIANT_FIVERESP and UPLOADVARIANT_ATTN. SML message ids are matched against XSML_MessageBodyTags.SmlBodySetProcParReq and SmlBodyOpenReq. SmlMsgParser, getXSMLMsgBody, getXmlAttributes and XMLToSML are all called with ref arguments. Replies are collected through deviceJob.getNextHandledMsgJob(). None of these match the libraries as they now stand, so the file has to follow them. I am not changing any upload logic.

I map the enum members by meaning, not by position. The comment in the start state describes the five-response variant as the one that opens with a status retry round and lets the device's accepted block number decide where the cascade starts. That makes UPLOADVARIANT_FIVERESP become Variant_Cascade. The attention-response variant becomes Variant_StepByStep. The unset `none` of both eUploadVariant and eUploadType becomes Unknown. Message ids map the same way: SetProcParReq becomes SML_MESSAGE_BODY_TYPE.SML_SETPROCPARAMETER_REQ and OpenReq becomes SML_OPEN_REQ. I keep the (uint) casts, since msgid stays a uint. I could add aliases in the common library so the old names keep working, but that would leave two names for every value. Renaming at each call site is cleaner, and the compiler shows every place that is missed.

The move from ref to out needs more care than the compiler gives it. With ref, a value the caller set in advance survives when the callee leaves it alone. With out, the callee always overwrites it. Most call sites already read name, type and value only after a true return, so they are fine. Two sites need a closer look. One is the blocknumber_ reuse in the parTree branch. The other is the open-request search around line 853, which calls xmlDoc.DocumentElement right after a true return without checking for null. That site probably depends on the parser assigning xmlDoc whenever it reports success. I will confirm that in the SML library rather than assume it. The leftover `= null` initialisers before these calls become redundant, but they do no harm.

The device job accessor worries me most. Reply handling calls resetSeeking_NextHandledIMsgJob() and then getNextHandledMsgJobOnPop(). The last-block handler does this in a while loop that walks every handled job. If the new accessor really takes jobs off the list instead of only seeking through it, then running the reset-and-walk again on a later message could see fewer jobs than before. I need to read its implementation before I trust the loop to behave as it did.

Other parts of the device handler change in the same spirit. Command ids, connection sources and device status ids get new names, and SmlFileParser also moves to out. Those are separate edits, but they belong with this work so the whole assembly compiles together.

A test should run a real upload through the handler against a device that carries the upload parameter, once per variant. It should check that each variant reaches its own build and send-receive branch, and that the SetProcParReq and OpenReq messages are still found in the file. It should also check that replies are matched to their transaction ids through the new accessor, so that blocks advance and the transfer ends instead of stalling on a missed response.